The example program and the plugin tests each carry their own copy of the loop that plays the fishing bar minigame. The example's copy can only win and has no cap, so it can run forever if the help text never goes away. I want one shared, bounded way to play a round, able to win or lose, used by both.

Right now the example's main flow presses Mouse0 and runs a frame. Then it loops while Shows reports the "Hold the left button to rise. Release to fall." help. Each pass it holds when FishAboveBar is true and releases otherwise, and when the loop ends it releases the button. PluginTests.Play has a near copy of this. It differs in three ways: it has a 5000-iteration cap, it can aim to lose by comparing FishAboveBar against a win flag, and it keeps its own BarHelp constant with the same text. Because the tests reach into Program.FishAboveBar, that helper has to stay public, and the two loops can drift apart.

I'll put one static method on the example, taking a win flag. It loops for up to 5000 frames while the help is drawn, holds when FishAboveBar equals win, and releases Mouse0 at the end. The doc comment says "up to 100 seconds", which probably matches 5000 frames at the Step size, but I should check that against Step before relying on it. The main flow calls it with true, and Play calls it with its own flag.

One small behaviour change for the tests: Play's loop never released the button at the end, and now the shared method always does. That seems like the right cleanup. With the tests no longer calling FishAboveBar, it can become private, and the test's BarHelp constant can go. The existing win and lose tests should still pass unchanged, which confirms the lose path and the frame cap still work.